Two problems need fixing. When saving data fails, the service carries on and still clears the print formats, hiding the failure from the caller. Separately, a call that names a company_id other than the caller's own company goes through. It should be refused as invalid input.

After the save step, the code calls DataAccess.SetData and throws away what it returns. It then runs the delete on ab_print_format rows with a null enterprise_id whatever happened. A failed save can therefore leave the print formats half-cleaned while the caller believes it worked. I will keep the ABServiceRetObject that SetData returns. If it is null or its ReturnCode is not APIReturnCode.OK, I return it right away so the caller sees the real failure. A null result passes up as null, which the caller probably already handles, though that still needs a look.

In the later method, the company_id parameter goes straight into a fresh APIExtendedData, and nothing checks it against the caller's own company. I will read the caller's data with APIExtendedData.GetExtendedData(retObj, false). If that comes back null, I return retObj, which probably holds that call's error by then. I compare the two company ids with OrdinalIgnoreCase so that a difference only in letter case still passes. On a mismatch I return InvalidInput with "Invalid Input : company_id". Tests should cover SetData failing with no delete run, a matching id that differs only in case, and a mismatched id.